When a device answers one of the three asynchronous HTTP requests in this device-function class with a body that is not well-formed XML, loading the response fails and the caller is not told in the normal way. The caller should always get a clear "Error" result through the usual callback when the response cannot be parsed. This keeps the installer from hanging or misreporting a device that sends malformed or empty replies.

Each of the three response handlers ends the async request, casts the result to HttpWebResponse and passes the response stream straight to XDocument.Load. Only after that does it check xmlResponse.Root and go on. If the device sends HTML, an empty body or broken XML, XDocument.Load throws an XmlException. The exception then goes to whatever the surrounding try catches, and I still need to look at that handler. Probably it does not call _callback with "Error" in the same way, or it does not close the response, so the caller either never hears about the failure or hears about it in the wrong shape.

I'll wrap only the load in its own try and catch XmlException in particular. In the catch I close httpWebResponse and call _callback(_device, "Error", null), then return. I am not widening the outer catch. That keeps network failures from EndGetResponse and other errors on their current path, and it gives a parse failure a clear, separate result. The three handlers are nearly the same, so the same block goes into each one. A shared helper would be neater, but each handler goes on to do different work with the document, so an inline guard is the least disruptive fix.

Tests should feed each handler a response whose body is not XML, both empty and HTML. They should check that the callback fires once with "Error" and null, that the response is closed, and that well-formed replies still take the existing Root path.